When Firebase issues a new push registration token for a device that already has one stored, the app only overwrites the local copy and never tells the server. Signed-in users then stop receiving push notifications. A refreshed token should reach the server for signed-in users so delivery keeps working.

Right now, after awaiting GetTokenAsync, the code writes CrossFirebasePushNotification.Current.Token straight into PreferencesWrapper.FcmRegistrationToken. Because the stored value is overwritten first, anything later that compares old against new sees no difference, and a rotated token is never reported. The comment below the assignment already describes the intended behaviour: a first token is just saved, and a changed token goes to the server only for signed-in users. The code does not do that yet.

I will read the current token into a local and compare it with the stored one before touching preferences. If a token is already stored, it differs from the current one, and SecurityPreferencesWrapper.AccessToken is not empty, I call UpdateFcmTokenValue(currentToken). Otherwise, meaning no token is stored, the token is unchanged, or the user is signed out, I just save it locally.

I still need to check that UpdateFcmTokenValue saves the token to preferences itself, probably only after the server accepts it. If it does not, the local value stays stale and the update runs again on every start. A null current token would also take the save branch and clear the stored value when the user is signed out, so that path is worth a look too.

Tests should pin down four cases:
- First run saves the token without a server call.
- An unchanged token makes no call.
- A changed token while signed in calls the update.
- A changed token while signed out only saves locally.